Several popups (the waiting popup, message popup, profile, private room, private room info and shop) each carry their own copy of the same show/hide bounce animation and the same hide-on-start setup. The copies are identical today, but any tweak to the bounce has to be made everywhere by hand, and they will drift apart. The popups should share one definition of this behaviour while looking and acting exactly as they do now.

WaitingPopup, like the other popups, derives from Singleton<WaitingPopup>. It caches its first child in Start and deactivates it, then animates the board (that child's first child) with ShowEffect and HideEffect. The scale is Mathf.Sin(fTimer) * 1.18 while the timer climbs to 2.2 at 7 per second, remembering fLastTimer, and it runs back from there at 9 per second before deactivating the panel. The same fields and coroutines are pasted into MessagePopup, ProfileManager, InfoPrivateRoomPopup, PrivateRoomPopup and ShopPopup. I am putting them in a generic Popup<T> that extends Singleton<T>, so each class keeps its singleton Instance. I prefer this to a separate helper component, because these classes already call StartCoroutine(ShowEffect()) and read firstChild directly.

firstChild becomes protected and Start protected virtual. WaitingPopup keeps only its own fWaitTimer logic. ShopPopup does extra setup in Start, so it has to override Start and call base.Start() first, or firstChild would stay null. fLastTimer can stay private in the base, since only the coroutines use it. Any subclass that declares its own Start without override would hide the base one, so I have to check each class. A test should confirm that each popup starts hidden, scales in and out along the same curve, and that WaitingPopup's timer still opens RefreshPopup when it runs out.